When a shielded meteor flies past its shield distance, the shield drops, and its meteor seems to give back its slot in the level's shield cap at once. A later spawn can then hand out a new shield while the old meteor is still on screen. A dropped shield should stop showing and stop turning shots back, but its meteor should keep its place in the shield count until the meteor itself goes. Separately, switching to mirror image and back must leave the basic weapon's speed and fire delay as the game start set them.

The current spawner rule test only covers one path. It deactivates a shielded enemy outright, spawns again, and expects a new shield among the later enemies. It never covers a shield that drops by distance. `Shield.Disable` switches the whole shield object off, and `IsActivated` (and probably `HasShield`) reads that state. So a dropped shield stops counting toward the level's cap the moment it drops, not when its meteor is removed.

I'll make dropping switch off only the shield's renderer and collider and leave the object active. Trigger messages reach only an enabled collider, so reflection stops, while `HasShield` keeps the slot held. `Enemy.Deactivate` or `DeactivateShield` still switch the object off and free the slot. I could instead keep deactivating the object and have the spawner track dropped shields separately. That would split one fact across two places that can drift apart. Callers that mean "shield is up" then have to check the collider rather than `HasShield`. That applies to the job test's distance check and the debug print of shielded meteors.

The test should move a shielded meteor to 200 up and run a frame. It then checks that the shield's collider and renderer are both off. After a spawn, the shielded count must still be 2 and none of the newly spawned enemies may carry a shield. Only after `Deactivate` should a later spawn produce a new shield. I also want a guard that `SetWeapon(MIRROR_IMAGE)` followed by `SetWeapon(BASIC_WEAPON)` leaves `m_basicWeapon`'s `m_speed` and `m_spawnDelay` unchanged. The start values for the basic and mirror guns move to 0.2 and 360 together, and switching weapons shouldn't quietly retune the basic gun.